The live view has three rough edges. First, scrolling back to the very top does not update the first and last visible rows, so anything driven by them goes stale. Second, the view model's PropertyChanged handler is attached on every load and never detached, so reloads can stack duplicate handlers and cleanup leaves the view referenced. Third, pressing Right on the row-number column tries to move the column itself instead of moving the selection to the first data column. All three should behave correctly.

OnScrollChanged returns early whenever e.VerticalOffset is 0.0. Because of that, a real scroll back to the top never updates _currentOffset and never reaches CalculateFirstAndLastVisibleRow. The comment says the scroll animation handler also refreshes the offset, but that does not cover a plain scroll to zero. I still want to skip the spurious zero-offset events, so I'll only return early when the offset is zero and VerticalChange is also zero. An actual move to the top then gets processed. Edge case: if the offset is already zero and some unrelated change fires, it stays ignored, which is fine.

LiveViewView_Loaded subscribes OnViewModelPropertyChanged every time it runs. Loaded can fire more than once, for example on reparenting or tab switches, so I'll unsubscribe first and then subscribe, which is idempotent. The cleanup path nulls _viewModel but never detaches the handler, so I'll remove it there too while ViewModel is still non-null, before the field is cleared. I'm assuming ViewModel is the DataContext instance that was subscribed in Loaded; that still needs a check.

In the key handler, assigning GridListView.CurrentColumn.ActualVisibleIndex = 1 reorders the row-number column instead of moving focus. The intent is to select the column whose ActualVisibleIndex is 1. I'll look it up in Columns and set CurrentColumn, with a null guard in case only one column is visible, and keep e.Handled true either way. Tests should check three things: scrolling to the top updates the visible-row range; repeated loads raise the handler only once; and Right from the row-number column selects visible column 1 without reordering any columns.